The bonus controller is full of bare numbers. It checks the next game status against a literal 2 and picks sounds and music by raw indices such as 0, 1, 3 and 20, so a reader has to look elsewhere to learn what they mean. A few local names also break the file's naming style, and the comments describe item 6 as an extra-picks result when it is really a used try. Please make this code readable and its comments accurate, with no change to how the bonus round behaves.

Today the controller decides between a fresh bonus round and a restored session by comparing Africa_GameData.m_iNextStatus with a literal 2. It does this in five places: resetting m_iCurBonusLevel on entry, loading the bet and win from recovery data, choosing between the start banner and INIT, restoring the level and opened slots from recovery data, and handling case 6 in the result switch. Each comment next to these checks has to explain what 2 means. The project already has Africa_GameData.enGameState, and 2 is the fresh-round value, which is LOAD_FREE_GAME. I'll compare against (int)Africa_GameData.enGameState.LOAD_FREE_GAME and mention that name in the comments too, so they match the code.

The sound calls have the same problem. PlayChkLoop(0, ...) is the start and take button click, Play(1) is the leaf transition, PlayMusic(3) is the first bonus BGM, and PlayChkLoop(20, ...) is the you-win loop. Africa_BonusSoundMgr already exposes named constants for these: BONUS_START_TAKE_BTN, BONUS_LEAF, BONUS_BGM1_3 and YOU_WIN. I'll use them at every call site. That covers the three level-based music blocks, the leaf coroutine, both button handlers and the you-win screen. The else branches that compute music from the level number stay as they are, because they are arithmetic and not a single fixed index.

I considered introducing a local helper such as an IsRecovery property to wrap the status comparison. I'll keep the inline comparison instead. The enum name already says what the check means, and the lines stay easy to match against the existing "//recovery" comments. Going through the existing enum and constants, rather than adding new ones in this file, also leaves one source of truth for each value.

The main risk is an accidental behaviour change. Before swapping anything, I need to confirm that LOAD_FREE_GAME really has the integer value 2. I also need to confirm that BONUS_START_TAKE_BTN, BONUS_LEAF, BONUS_BGM1_3 and YOU_WIN equal 0, 1, 3 and 20 in the sound manager. If any of them differs, it's a silent audio or flow change and not a cleanup. The cast to int is needed because m_iNextStatus is compared as an int everywhere here.

The rest is naming and comments. The recovery block uses RECOVERY_D and TOTAL_BET, which look like constants but are locals; I'll rename them to recoverData and totalBet. setStageFullMap has a parameter called m_MapInfo, and the m_ prefix falsely suggests a field, so it becomes mapInfo. Its comment about being indexed by map slot gets the new name as well. It's a default parameter, so callers passing it positionally are unaffected, but I should check that no caller uses it as a named argument. I'll also fix the comments that call item 6 an extra-picks result. The code under case 6 only decrements the remaining tries with setTimesDecrease, or ends the round, so "used try" is the accurate description.

To test this, I'd pin down that a fresh entry with next status LOAD_FREE_GAME still resets the level to 0 and shows the start banner. A restored session should still populate the bet, a total bet of line bet times lines, and the win from m_recoverData, then go to INIT. Case 6 should still count down tries or end in the win screen. The same sound and music clips should play at the start and take buttons, the leaf transition, levels 0 and 2, and the you-win loop.